When the device sends an event report the library cannot deserialize, the failure should end up in the library's own log file as a fatal entry. Integrators rely on that log to diagnose field problems. Today no test pins this down. Existing tests cover how such failures reach the application, but not whether they are written to the log when file logging is configured. A regression there would go unnoticed. I want a test that sends an unreadable report and confirms the log records it as a fatal application exception.

The neighbouring tests already send malformed reports. They check that the application sees an "Internal exception" message and the raw "<soap:Body />" report. None of them turns on the library's file logging, so nothing checks what the library writes about such a failure. The logging path is configured through InitCommonLibrarySetting with a LogInfo that carries an output folder and an output type. That configuration is never exercised here. This file does not yet import the namespace for CommonLibrarySetting, so I need that import. It probably already has System.IO for File and Path, but that still needs a look.

I'll build the test in the same shape as the others. It gets a temp folder and a free port from TestSetup, and it creates a MainControlManager in a using block. It sets LogInfo.OutputFolder to the temp folder and OutputType to 1, which I take to mean file output, though that value's meaning is unclear from here. Then it initialises device communication, starts receiving events, and sends the report with MfpSender. The payload is a DevRptExtNotifyCloseScreen whose User element declares an xsi:type of "NoSuchType", so deserialization has to fail rather than silently produce an empty object. I read the log only after the using block ends. Disposing the manager should stop the receiver and flush the log, which avoids a race with the background thread.

The assertions should check the file MessageAuthBrowser4_10Library.log. It must contain "[FATAL]" and "Application exception occurred". They should not match the full line, so timestamps and stack details can vary. Separately, the other test file pulls repeated AppReqExtNotifyAuthenticate setup into a NotifyAuthenticate helper. That is unrelated cleanup.